The command queue no longer sends one command at a time: every queued command goes out when added and is re-sent on its own schedule while it stays queued. The loopback test for an unanswered command expiring was timed for the old head-only behaviour. It needs timings that fit the new behaviour so it passes reliably.

The test sets up a loopback device that answers only "$PQRY,1". It builds a CommandQueue with a 150 ms resend interval, checks every 20 ms, and feeds the socket's bytes to CheckResponse. It then queues an answered query and an unanswered "$PQRY,2" with a 700 ms ExpiryAge, and waits until exactly one expiry is seen. Under the old queue, the unanswered command sat behind the head until the first was matched. Now both are sent on add, each keeps its own last-sent time, and CheckResponse tries each sent command in queue order. More traffic goes over the loopback in the same window, and the two commands' resend cycles overlap.

I am widening the resend interval to 250 ms, which probably gives more room per send-and-reply round trip on the cycled socket. I am also raising ExpiryAge to 900 ms so the unanswered command still lives through several resend periods before it expires. I am not changing the queue to fit the test. The test should still show that the answered command is matched and removed while the other expires once. I still need to check whether any later assertion in the test, such as a send count, depends on the old ratio.